Some local names in the data-compare matching code are unclear. The exception handlers that log and rethrow the "数据关联已经存在" and "匹配错误" messages name their caught exception `_e`. The matched-row lookup keeps its `FindRows` result in `dataRows0`, a name with a stray numeric suffix. The names should read plainly and match the conventions used elsewhere in the module, with no change in behaviour.

In the matching method, the `ConstraintException` handler and the general `Exception` handler both log through `Plover.Log.LogRecorder.WriteError`. Each then wraps the caught exception in a new `Exception`: one with "数据关联已经存在", the other with "匹配错误，详细信息为：{0}" plus the message. Both name the caught exception `_e`. Further down, the lookup builds a `find` key from the row's `ItemArray` and calls `MatchedDataTable.DefaultView.FindRows`. It keeps the result in `dataRows0` and returns the first row's `Row`, or null when nothing matches. The `0` suffix suggests there are several such arrays, but there is only one. I'm renaming `_e` to `ex`, which is already the name used in the display code's catch blocks, and `dataRows0` to `dataRows`. The same kind of tidy-up is going on in neighbouring files, such as `flag`→`mixed` and `isFalse`→`cancelled`.

This is purely a rename of locals, so the log messages, wrapped exceptions, inner-exception chaining and the null-on-no-match return all stay exactly as they are. The general handler logs "数据关联已经存在" even for non-constraint failures. That wording looks odd, but it is beyond this cleanup and I'm leaving it alone. Each `ex` is scoped to its own catch block, so nothing clashes. Existing tests for the match path and for the duplicate-association exception should still pass unchanged.